The dashboard's sale growth percentage is inverted: it divides last month's sales by this month's. A month that doubles sales shows as 50 instead of 200. It should show this month's sales relative to last month's, so that growth reads correctly.

Right now SaleGrowPercentage is computed as lastMonthSale*100/thisMonthSale, with a guard that returns zero when thisMonthSale is zero. That is backwards for a growth figure: the baseline is last month, so it belongs in the denominator. I'm swapping the operands to thisMonthSale*100/lastMonthSale. That means the zero guard has to move to lastMonthSale as well, because that is now the divisor. The result is still passed through decimal.Round, with midpoints going to even. The comment above the DTO gets reworded to match, and its example changes to 200 this month and 50 last month, giving 400.

The other dashboard query handler has the same expression, so I'm making the same change there, along with its comment. Tests should cover three cases: 200 against 50 gives 400, a zero last month gives 0 without throwing, and a zero this month with a nonzero last month gives 0.